The upgrade test for the R2 client database only checks that the schema upgrade number is reached. It never checks that the daily attendance service can record its run date, or that a second record on the same day is rejected. That once-a-day guard needs test coverage against a freshly upgraded database.

Right now the test picks the R2 row from GetDBAdminList, encodes its ProviderName into dbProvider, and asserts that DBSettings.checkUpgradeNo passes for latestMinor_darversion. After that it stops. I want it to go one step further on the same provider. I'll build a ValsaRel.DailyAttendance with dbProvider and call SaveServiceRunDt(2, DateTime.Today) twice. The first call should return true and the second should return false, which pins down the once-per-day rule. Running it inside this test means the ServiceRunDt table exists only because the upgrade created it, so the check also guards that part of the schema.

The first call leaves a row in ServiceRunDt. I'll add a delete of that table to the finally cleanup so reruns start clean. Otherwise the first assertion would fail on the next run the same day. I still need to confirm that SaveServiceRunDt reports a duplicate by returning false rather than throwing.